The toolkit cannot tell how many pages a PDF has, yet the new Assign_Document_IDs tool needs a page count for each PDF it processes. The shared helpers should offer a simple way to get a file's page count and should fail loudly on files that are not valid PDFs.

The shared static helpers already cover file-level work such as an MD5 hash computed over a FileStream, but nothing reads PDF structure. The Assign_Document_IDs tool being registered alongside the copy tools probably needs page counts to work out ID ranges per document, so I'm adding a static method that takes a path and returns the number of pages. The project already references iTextSharp, so I'll use its PdfReader rather than trying to parse page objects by hand.

PdfReader holds the file open, so I close it in a finally block even though the count is returned from inside the try. The hash helper uses a using block for the same reason. I'm deliberately not catching the exceptions PdfReader throws for corrupt, encrypted or non-PDF files. The caller should decide how to report them, and the doc comment says the method throws. A test should check the count on a known multi-page PDF, check that a non-PDF path throws, and check that the file can be deleted afterward, which shows the handle was released.